When the window hosting a button is disposed, the button keeps its OPC server connection instead of letting it go. Closing a form should release the connection the button opened on Load, so servers are not held open after the UI is gone. The load-time test should confirm this.

The button connects on Load to the server named in OPCserverDefaults.txt when its OPCServer is still "none". It creates one group at IOScanRateMilliSec holding OutAddress. The existing test checks that group, its single item, and that ReadValueIO returns 4 inside a Using block for the window. Nothing checks what happens once that block ends. Disposing the window is probably not tearing anything down on the button side, so Button.Server stays set and the connection lingers.

I want the button to react to its window's disposal by disconnecting and clearing Server. I'd rather do that than make callers disconnect by hand, because the connection was opened implicitly on Load and should close the same way. The hook most likely goes in the control's own dispose or parent-disposal path; that still needs a look. I'll extend the load test to assert Button.Server is Nothing after the Using block. The test's doc comment also needs a note that disposal covers job 6.